The activation fallback decides by itself which UI Automation provider failures to swallow, using its own hard-coded list of exception types. That list can drift from how the rest of the scene source classifies provider errors. Activation fallback should treat provider failures exactly as everywhere else does.

Right now `Try` skips patterns not flagged in `activation`. Otherwise it runs the delegate and returns false only for a fixed set of exceptions: COMException, Win32Exception, InvalidOperationException, TimeoutException, NotSupportedException, UnauthorizedAccessException and ElementNotAvailableException. Those count as provider failures, so the next pattern gets a chance. The trouble is that this set is spelled out inline. If the project's idea of a provider error changes, this copy will quietly disagree. I want the filter to call the shared `IsProviderError` predicate, which I believe already exists in this file, so there is one definition. I still need to confirm it is reachable from here and covers the same types. If it is narrower or wider, some exceptions will start propagating or start being swallowed during activation.

Nothing else should need to change. Tests should pin down three things. First, an activation that throws each provider error returns false and lets the next pattern run. Second, an unrelated exception such as NullReferenceException still escapes. Third, a pattern whose flag is absent never invokes the delegate.